Several augment and challenge behaviours are off. Rampage only doubles weapon damage, but it should quadruple it. Superscope still drops from in-game loot and chests, though it should never be a loot drop. Eagle Eye activates without marking anyone, when it should tag every living enemy. Buying the in-game 5x Rampage pack quietly adds 50 gold. The challenge badge count can drift from the number of unclaimed challenges when kills keep coming after a target is met. Buying weapon upgrade tiers does not count toward the upgrade challenges. All of this should match the intended design.

Today `SetCounter` saves the counter and raises the record when the new value is higher, and that is all it does. The challenge badge is probably added somewhere that can fire more than once for the same challenge, because the badge count stops matching `NumUnclaimed()` once kills go past the wanted quantity. I want the badge added at exactly one moment: when a counter first crosses a challenge's wanted quantity. The record only ever goes up, so inside `SetCounter` I can compare the old record and the new value against each challenge of that type. A challenge earns one `challengeBlob` when `record < wanted && inValue >= wanted`. For the daily list, only today's `currentDailyChallenge` should count. Checking the record, not the counter, is the right choice, because a counter that resets and climbs again must not add a second badge. Whatever else currently adds challenge badges still needs a look, so that there is only one source.

Upgrade challenges never advance because nothing bumps `ChallengeType.upgrade_weapons` when a tier is bought. `UserApppliedUpgrade` in `WeapSelect` runs on every applied upgrade, so the natural fix is to call `Stats.Bump` and `CheckCompletion` at its start, the way a kill is counted. The armoury tests should then show `upgrade_weapons_1` as complete_unclaimed after the first tier, and a record of 2 after the second purchase.

Eagle Eye sets `spotterActive` in `AugManager` and tags no one. Rather than walking every biped from `AugManager`, I will follow the broadcast pattern that outline already uses. `SelectableManager.BroadcastSoundOrAlert` will send a new `SpotterActive` action, and `BipedBase` will call `sel_Tag()` for bad guys when it receives it. That keeps tagging inside the biped, where the other broadcast reactions live. Enemies spawned after activation are not covered by this broadcast, and I am not changing that here.

The rest is data. Rampage's `damageMultiplier` goes from 2 to 4. All six loot probabilities for Superscope go to zero, which makes the total loot weight 120 instead of 130. The in-game 5x Rampage purchase has to use a payload starting with `rampage_ingame`, and it must not grant gold. The current payload probably resolves to a product that also gives 50 gold, so the payload mapping for that in-game offer still needs checking.

In the items tests, the default-aug test should check the 4x multiplier and that Superscope's loot probabilities sum to zero. The boost test should check 4x damage and should collect the living bad guys before activating Eagle Eye. It needs to see at least one untagged guy before activation, wait out `cooldownTime1`, click `boost_0`, and then see every one of them tagged. For the purchase it should check that the cached payload starts with `rampage_ingame` and that gold does not change.

The challenge test should kill one more than the wanted quantity, so that extra kills are exercised. It should then read the main-menu challenge badge and expect it to equal `NumUnclaimed()`. The progress line on the info panel should read wanted+1/wanted. The loot distribution test should expect zero Superscopes, and its silver and crate_med bands should be rescaled to the 120 total.